Hero power comes out wrong because the power formula never gets the per-grade tables that the account data already holds. Story progress also has no slot per continent of the map table, unlike treasure tracks, which are sized from their table. Both should follow the loaded data once resources are loaded, so that power and story progress are correct.

Right now the resource load reads the account storage and keeps only its BalanceData. The per-grade HeroPowerValues and DKPowerValues in the account data never reach HeroInfo. HeroInfo is probably where the power formula looks them up, so the tables are never filled. I'll copy both tables onto HeroInfo's static fields right after loading. I'll guard it on accountData not being null so a missing storage leaves the tables as they are and doesn't throw. Setting them once at load is simpler than having every HeroInfo reach back into the ResourceManager.

For story progress I'll follow the treasure pattern, where SetTreasureStageNum takes a count from the loaded table. The continent count is the largest Continent value in dicMap, which assumes continents are numbered from 1 with no gaps. That still needs a check. An empty map table gives 0. dicMap must already be filled at that point, which it probably is. SetStoryContinentNum also has to exist on the stage object. A test should check that a logged-in account shows the expected hero power and has one story-progress slot per continent.